Command buttons in several screens don't work because the view binds before the controller hands the view model its commands. The UI keeps the null command it read at bind time. Every view model should tell the UI when a command is replaced, so buttons like Cancel, Clear and Validate respond.

In this view model, the CancelCommand, ClearCommand and ValidateCommand setters only store the value. A comment says callers must assign them before the view binds. The controller doesn't follow that rule: it assigns commands after binding. WPF evaluated the binding once and got null, and nothing tells it to read again. Reordering every controller so it assigns commands before binding would be fragile, and the comment shows how easily that rule gets broken. So I'll have each setter call RaisePropertyChanged with the property name and update the comment to describe the new contract.

The same pattern exists in the sibling view models. Their command setters, including NiteModeCommandOnLogin and the main screen's navigation commands, need the same treatment. Auto-properties such as SendChatCommand and SaveSignatureCommand need explicit backing fields. The property name strings must match exactly. A test should assign a command after subscribing to PropertyChanged and confirm that exactly that name is raised.